Log calls across the codebase pass the log level as a bare number, such as 1 or 8 (sometimes 8u). A reader can't tell what severity a call means without looking up the numbering, and the values could drift out of step with the logger. Each call should state its level by a readable name.

The catch block in this email routine logs the exception through LogOutput.GetInstance().WriteAsync with ERROR_OCCURRED, LogCode.EXCEPTION and the literal 8, then sets result to false. Other modules do the same thing with 1 for method entry and exit and for workflow request and create-failure messages, and 8 for caught exceptions, and one PDF precondition failure uses 2. I'm putting named constants on LogOutput and using them here: 8 becomes TypeCritical, 1 becomes TypeMethodTrace, and 2 becomes TypeDebug. I keep them as typed constants instead of an enum because the existing WriteAsync overloads take an unsigned number. The 8u call sites have to keep compiling without any change to the signatures.

Each constant must hold exactly the value it replaces, so the log output stays byte-for-byte the same. Beyond this file, every literal level in the PDF, push-scan and workflow code has to move over too. A test should check that each constant equals its old literal, and that this catch block still logs and returns false.